In the mail test screen, if every SSL/TLS choice in the PC settings (auto, TLS 1.2, 1.1, 1.0, SSL3, SSL2) is switched off, pressing start should not report a sent mail. The log should show a send failure ("送信失敗"), so users are not misled into thinking mail went out.

The existing test presses btnStart three times with protocols available. It expects "送信成功" followed by a 250 reply and a connect time each time, and three delivered files for the recipient. The case where no protocol is enabled at all is not covered. I suspect the send loop only counts failures from protocols it actually tries. With an empty set it tries nothing, has no failure to record, and probably falls through to the success path. That needs checking in the sending code. The right fix is that running out of protocols, including having none to begin with, ends in the failure outcome.

For the test I reuse the same menu and mail window. I clear IsAutoSSLTLS, IsTLS1_2, IsTLS1_1, IsTLS1_0, IsSSL3 and IsSSL2 on the PCData from m_data, then press btnStart again. I wait for the OK answer, allowing up to 60, and assert that txtLog contains "送信失敗".